Contractor and employee numbers in a postings XML file do not survive a write and read. Any Kontrahent or NrETO value above 255 comes back wrong. A posting that has an NrETO but no contractor loses its NrETO completely. Real contractor IDs and employee numbers go well past 255, so postings read back from these files must keep both numbers exactly as written, whether or not the other one is set.

The string properties behind Kontrahent and NrETO cast the nullable value to byte before formatting. Their setters parse with byte.Parse. The comments even say only 0 to 255 survive, so 300 is written as 44 and 1000 as 232. On top of that, ShouldSerializeNrETOAsString checks Kontrahent != null instead of NrETO. This looks like a copy-paste slip, and it means a posting with only an NrETO never writes that element, while a posting with only a Kontrahent writes an empty one.

I can't just widen the cast, because the parse side has to match. So I'll format the int value directly and parse with int.Parse in both setters, and drop the outdated comments. I'll point the NrETO serialize check at NrETO. The reader that builds the DataTable probably already handles int columns, but I still need to check that IDKontrahenta and NrETO aren't typed as byte there. The test should write one posting with Kontrahent 300 and NrETO 1000, and another with only NrETO 12. It should then assert 300, 1000, DBNull and 12 come back.